The code behind the assembly and type picker dialog is hard to read. The same concept, an assembly entry in the list, goes by a different throwaway name in each method (`c`, `v`, `tb`). That forces a nested filter delegate to use an awkward `c2`. The file-browse handler keeps locals it never reads. A nearby validation loop stores its result in a cryptic `rl`. Please tidy this so each name says what it holds and the unused locals go. The dialog's behaviour must not change at all. The aim is only to make the code easier to follow.

The dialog works through `AssemblyNamespace` entries from `Datas.ListeAssemblies` in several places. The constructor loops over them and selects those whose `Filename` is in `_filenames`. `FilterLoadAssembly` queues initialize and load-types jobs for file assemblies passed in, or marks assemblies as `MustLoad` when `_IsolateType` is set. The list-selection handler initializes and loads the chosen entry, then filters its default collection view. `LoadAll` does the same for every entry. `FilterFullAssembly` matches the search text, and the tree-selection handler reapplies the type filter. Each place names the entry differently, so a reader has to re-learn the variable every time.

I'm renaming every one of these locals and parameters to `assembly`. It is the plain word for what they hold and does not clash with anything else in these methods. The collision matters in the tree-selection handler. There the outer local was `c`, so the filter delegate's parameter had to be `c2`. Once the outer name is `assembly`, the delegate parameter can be `c`, which matches the delegate in the list-selection handler. I'm leaving the delegate parameters short on purpose, because they live for one line and are only cast to `Type`.

In `FilterLoadAssembly` the lambdas pushed onto `Datas.jobs` capture the method parameter. Renaming the parameter doesn't change what is captured: each lambda still closes over that call's assembly. The same goes for the parameter of `FilterFullAssembly`, and for the `<param>` tag in the XML doc, which has to follow the rename so the documentation stays consistent. The `foreach` variables in the constructor and `LoadAll` are plain renames. `ToList()` stays in the constructor loop, because `FilterLoadAssembly` is called from inside it.

In the browse handler, `var result = dialog.ShowDialog(this)` assigns a value nobody reads. The `ShowDialog` call itself must stay, because it opens the dialog before `OpenFiles()`. So I drop only the assignment. The `folder` local copies `Datas.FileConfiguration.Directory.FullName`, but the method probably never reads it again. I'll confirm nothing later in the loop uses it before deleting it. Neither removal alters control flow.

The validation text-box code has the same problem in a smaller form. The loop over `DelegateValidator` stores each result in `rl` and then tests `!rl`. I'm renaming that to `valid` so the condition reads as what it means. I'm not going further than naming and dead locals. Restructuring the handlers or tightening error handling would change behaviour, and that is outside what this task asks for.

Because nothing observable should change, the check is mainly that everything compiles and the dialog behaves as before. These cases should be exercised:
- A dialog opened with a file name still selects and loads that assembly.
- With an isolate type, only matching assemblies are flagged `MustLoad`.
- Selecting a list entry still loads it and shows its types filtered by the tree node's constraint.
- Changing the tree selection refilters the current assembly's view.
- The search box still filters by name.
- A validator failure still shows the error label and image.